Several test classes each open the working save file and write numbered records into it by hand, repeating the same FreeFile/FileOpen/FilePut/FileClose sequence. The rate test should seed its data the same shared way as the others, so that the seeding is consistent and easy to read.

Right now the rate test opens savefile in Random mode and writes record 41 as 1.0, record 42 as the number of dams, record 39 as qr, and then the eight values of each dam at 100 + 8 * I + I1. After that it closes the file. The report and calculation tests already build a Dictionary(Of Integer, Double) of inputs and then run the same open, loop-put, close steps. I'm moving those steps into one helper in TestUI, Store(records), and having all three tests call it. The alternative is a helper that takes the file number, but then every caller still has to handle opening and closing, so I'm not doing that.

The rate test should build a dictionary instead of calling FilePut directly. I need to make sure every value stays a Double. Before, the count went through CDbl and 1.0 was a literal. Now dam.Length and the literal 1 go into the dictionary and widen to Double. That matters because the byte layout of each Random record depends on the type written. With that in place the existing assertions in the tests should still pass unchanged.